Several tests need to dismiss a modal message box that the code under test shows, such as switching to admin mode or the final payout pass at the last timer tick. Only one Form3 test does this today, with its own inline timer. Other tests cannot do it without copying that code, and they would hang on the box. Every test should be able to answer the next box with OK in one call.

Right now ClientModeAfterOkIsAnswered in Form3Tests starts a 100 ms Timer before the action that opens the box. On each tick it looks in Application.OpenForms for a modal form other than F3, then stops and clicks its "OK" button. The tick fires from inside the message loop that the box runs, so the blocking call can return. New tests in Form1Tests and RunTests need the same thing, but they have no F3 to exclude.

I am moving this into TestKit as a parameterless sub. Instead of excluding a known form, it scans every modal open form for a button labelled "OK". The form under test is probably shown modelessly, so this should only find the message box, though the first matching button wins. The timer stops only after it finds a button, so a test that arms it and never shows a box leaves it running. The Form3 test then calls the helper. The new tests, an admin-date pick leading to RegMode "M" and the last tick turning off CheckBoxTimer and Timer1 and writing the .pay file, exercise it.